The tool-strip "write to IED" button is enabled and disabled by the viewer's save state instead of its write state. It can be offered when writing isn't possible, or greyed out when it is. It should match the menu entry and follow WriteState.

Right now iec61850viewer1_WriteState only toggles m_tool_menu_item_write_to_ied. The SaveState handler toggles both m_tool_menu_item_save_file and m_tool_strip_item_write_to_ied. Its comment assumes save and write are always enabled together. When the viewer reports different save and write states, the two write controls disagree: the menu entry follows WriteState and the button follows SaveState. The fix is to move the button's Enabled assignment into the WriteState handler beside the menu item and leave SaveState with only the save menu item. I could instead combine both states for the button. That would keep the coupling the comment describes, and only that comment says writing needs a save. The comments in both handlers need updating so they no longer describe the old coupling.

Something still needs a look: whether the viewer raises WriteState at startup, so the button gets a correct initial value. Before, it got its first value from SaveState. The designer default for the button's Enabled should be checked too. A test should raise WriteState and SaveState with opposite values and confirm that the button and the write menu item always match WriteState, and that the save item follows only SaveState.